Several of our scene test classes each carry their own private helpers for reading a UI label's text, checking whether a named object is active in the hierarchy, and checking the engine log for errors or exceptions. The copies have drifted apart in naming and behaviour: some treat a missing object as inactive while others throw, and one error check asserts while another returns a bool. I want one shared, consistent set of these checks that every test file uses, so tests read the same way and behave the same when an object is absent.

In this file the game-scene tests define three private statics: Text, which finds an object by name and returns its UnityEngine.UI.Text's text; Active, which returns false for a missing object and otherwise reports activeInHierarchy; and NoErrors, which returns true when no line in Engine.Logs starts with "Error" or "Exception". The power-up tests, the start-menu tests and the wheel tests each have their own versions. The menu file calls its text helper Txt and makes both helpers internal. The menu and wheel Active helpers dereference the result of Game.Find directly, so they throw on a missing object. The power-up NoErrors is a void that calls Assert.DoesNotContain.

The cause is plain duplication. Each file copied what it needed, and the copies now disagree on the one case that matters most here, an object that does not exist. The static Game helper class already holds Find and Logged, which look up by name and scan the logs. That makes it the natural home, so I'll put Text, Active and NoErrors there next to them rather than create a base test class. A base class would force an inheritance relationship onto classes that are otherwise independent, and the Game.Find call style is already used everywhere.

For the shared versions I take this file's forms. Active is null-safe, NoErrors returns a bool, and Text names UnityEngine.UI.Text fully so Game needs no extra using. Call sites become Game.Text, Game.Active and Game.NoErrors. In this file I keep passing string.Join of Engine.Logs as the assertion message, so a failure still prints the log. In the power-up file, Assert.True(Game.NoErrors()) replaces the old DoesNotContain call. That loses the offending log line in the failure output, which is acceptable but worth noting.

The behavioural edge is Active. The menu and wheel tests used to throw a NullReferenceException when an object was missing. Now an Assert.False(Game.Active(...)) on a misspelled or absent name will quietly pass. I'll accept that for consistency, but I should scan those files' negative assertions to make sure each names an object that really exists at some point. Text still throws on a missing object, as every copy did before, and that is fine because a text assertion on a missing label should fail loudly. The three new members sit beside Logged, which uses Any with Contains on the logs. NoErrors uses StartsWith, which is narrower and intentional.

Because the menu helpers were internal, another test class may be calling them, for example a wheel or character test that reaches into the menu tests. I need to search for Txt and for qualified uses of that Active before deleting them, and switch any such callers to the Game versions. I also need to check that files which imported UnityEngine.UI only for Text still need that using for Button, Image and similar types, and leave it in place if they do. A local helper named Text also shares its name with the type, so removing it is also a small cleanup there.

No new behaviour is under test, so the existing journeys serve as the check: J12, J18, the pause, flying-object and water tests here, plus the power-up, menu and wheel suites. All of them should pass unchanged with the shared helpers. The thing to watch is any negative Active assertion that starts passing only because its object is now absent instead of throwing.